Two ConnectionInfo objects that point at the same target, but each hold their own parameter dictionary, are treated as different. Equality and hash codes should reflect the connection contents, so that equivalent connections compare equal and behave consistently in collections.

Today ConnectionInfo.Equals compares ConnectFor and then calls ParameterMap.Equals on the other map. For a dictionary that is reference equality. Two separately built maps with identical keys and values therefore never match. GetHashCode has the same flaw: it adds the dictionary's reference-based hash, so equal-looking instances get different hashes. I want content equality. My plan is to check that ConnectFor matches and the counts agree, then check that no pair in this map is missing from the other, using Except from System.Linq. Equal counts plus an empty Except result means the two maps hold the same pairs.

For the hash, I can't keep using the dictionary's own hash. The simplest stable choice is to combine ConnectFor's hash with the map's Count. Equal objects always share both, though collisions go up. Order-independent hashing of every pair would be more work. A test should build two infos with separate but identical dictionaries and assert both Equals and equal GetHashCode.